The CSV export tests each open the main window their own way. They find the save dialog by its caption, and they press F-keys by calling the function-panel method with bare numbers. A dialog that none of them answers goes unnoticed. The report and start tests repeat the same setup, each slightly differently. I want one shared way to open the main window like the program does, press real keys, and answer the save dialog. The tests should then fail when a dialog is left unanswered. That makes them shorter, consistent with each other, and harder to pass by accident.

Today CsvTests has its own WithForm. It calls RunUi, creates a frmH2482KC, shows it, pumps messages with Application.DoEvents, sets TxtDate to "2026/12/01", runs the body, and closes the form if it is not disposed. The form is never wrapped in Using, and nothing checks afterwards whether a dialog that was expected ever showed up. Each test presses keys with frm.CntFP.cntFkey_Down_Chk and an integer such as 8 or 1. It also passes a title constant, "ＣＳＶ書出し", to SaveAs so the helper can pick the save dialog out by caption. ReportTests has a large private Press of its own with a timer, a queue of answers and a 30-second cut-off. StartTests builds the window again by hand. The three copies drift apart.

The fix is to move opening the window into the shared UserInput module as OnMainWindow. It runs under RunUi and uses Using for the form. It calls WatchDialogs before showing the form and CheckAnswers after the body, so an Answer that never fires fails the test instead of passing quietly. It closes the form only if the body has not already disposed it. CsvTests keeps a thin wrapper, OnSnapshot, that only fills in the snapshot date. That is better than adding another parameter to the shared helper, because only these tests care about that date.

SaveAs no longer needs a title. Answer already takes the next visible form that was not open before, so the caption check adds nothing. The new SaveAs finds the focused ComboBox in the dialog and hands its text to the optional seen callback, so the first test can still assert the offered name "店別大分類別在庫原価売価集計表_H2482KC.csv". It types the name only when one is given, then clicks "Save" through ClickButton, which searches Buttons and ToolStrip items. This changes the meaning of passing Nothing: it now keeps the offered name. So the cancel test can no longer cancel with SaveAs(title, Nothing). It has to answer the dialog explicitly with ClickButton(dlg, "Cancel") and still expect "ユーザーキャンセルされました。". I should check that no other caller relied on the old meaning of Nothing.

For keys, the tests should say Press(frm, Keys.F8), and Press(frm, Keys.F8, Keys.F1) for export-then-quit, rather than pass magic integers. That means the shared Press takes Keys and a ParamArray. ReportTests then reduces to a small PressKey built on OnMainWindow and Press, and StartTests reads the panel texts straight off CntHP and CntFP. I still need to check that Press maps each key onto the same path cntFkey_Down_Chk takes, so the behaviour under test does not change.

The main edge case is F1 closing the window inside the body. The second test asserts frm.IsDisposed, so OnMainWindow must not try to close a disposed form, and CheckAnswers must still run. Another is that SaveAs relies on the file-name box having focus when the dialog opens. If it does not, First throws, which is loud rather than silent, and that is acceptable. The remembered-folder test keeps its Try/Finally that restores the settings bytes. I fold its log-line check into a single Assert.Matches without changing the pattern.

The tests should keep pinning down the same things. They check the offered file name and the "ＣＳＶ書出し終了しました。" message. They check that XmlCSV_WRITE_PATHLast holds the chosen folder after quitting with F1, and that the log shows プログラム開始 then プログラム終了. They check that a bare "second.csv" lands in that remembered folder. Finally, cancelling gives the cancel message, a ".txt" name gives "拡張子が（．ＣＳＶ）ではありません。", and no zaiko.txt is written.